Newly spawned Emotion particles have no valid render size until a later update runs. For their first frame they may draw at zero or stale dimensions, which shows as a flicker or pop. The render size should match the particle's initial size from the moment the particle is created.

This spawn routine computes SizeX and SizeY from the first keyframe. It blends each with the emitter context size by SizeInheritance and adds a random variance. It never sets RenderSizeX or RenderSizeY. Those fields are probably filled in only during the per-frame update. Until that happens, a fresh particle carries whatever was left in the slot, which could be zero or the values of a previous particle. The fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each final value is computed, including variance. Deferring this to the renderer would hide the problem instead of fixing it.

The other spawn routines in the Emotion particle code need the same treatment. The flag-based one is a special case: when only SizeX is flagged, its render height has to follow SizeX. A test should spawn a particle and check, before any update, that both render sizes equal the logical sizes.